The DialogButton enum members still use all-caps acronym names (OK, OKCancel) that break the codebase's Pascal-case naming convention. The members should be consistently Pascal-cased (Ok, OkCancel), and every caller, including the ABR viewer's overwrite warnings, should use them so the solution keeps building.

In the ABR viewer, two overwrite confirmations call DialogService.ShowMessage with DialogButton.OKCancel and a warning image. They return false when the response is DialogResponse.Cancel. One confirmation covers overwriting a custom view. The other covers a temporary view, which is flagged when a trace has YPositionTemporary set. The enum members are being renamed to Ok and OkCancel. Once that happens, every reference to the old names stops compiling, so this file has to move to OkCancel too. The other call sites in GDT Assistant, Noah export, user profile management, remote control and the service file integrator need the same update.

I'm doing a plain rename at every call site rather than leaving obsolete aliases on the enum. Aliases would keep both spellings in use and defeat the point of the cleanup. The dialog arguments and the Cancel check stay exactly the same, so behavior should not change. The remaining risks still need a look: any XAML or string-based references to the old names, and whether DialogResponse has its own OK member that wants the same treatment. A build that succeeds, plus an existing dialog test that still gets OkCancel buttons, is enough to pin this down.